The save-and-restore test checks a closet only by posting a seller template's wardrobe JSON to the server directly, not by building one in the plan. A wardrobe made in the plan and saved with it is never covered. The test should place a real closet unit, save it with the plan, and check that it comes back unchanged after logging in again.

Today Module and Parts in ClosetTests are private statics. Module opens a closet module from the toolbar and, in a room, turns the view to the south wall. Parts lists the scene's parts whose names start with a given kind. The save-restore test wants exactly these steps: open the "yigui" module, drop a 单元柜 unit, and later find it again so Snapshot can record where it sits. Copying the helpers into the other test class would let the two copies drift apart, so I am making both internal and reusing them. Drop is probably already reachable, since the other test calls it too.

Snapshot will pick the first 单元柜 part with FirstOrDefault. If none exists, that gives null, and the "no object" assertion should then catch the missing wardrobe. Saving reads the boards' material, so the test has to wait until youceban reports a texture, for at most 20 seconds, before it saves. The test should then pin down that the wardrobe's snapshot is the same before and after the restore.